GetData in the nailboard occurrence code is hard to read. It loops over channels, flat cables and bundle protections, and the three loops are almost the same, but the locals are named list, current, current2, current3, pattern2, hashCode3, index2 and so on. The numeric suffixes make each loop look different when it isn't, and "list" hides that it holds pattern hash codes. I want the method renamed so each variable says what it holds and the three loops read the same way. Behaviour must not change: same patterns, same names, same disposal.

GetData collects distinct patterns and their type names. It keeps three parallel lists: one of pattern hash codes, plus the ptrns and names out lists. If there is a Nailboard, it walks the OccNChannel organizer occurrences and then the OccNFlatCable ones. Otherwise, if there is a CableDrawing, it walks the OccCBundleProtection occurrences. For each non-null pattern it checks whether the hash code is already known. If it is, it adds the type name to the existing entry, unless the substring test finds it already there, and disposes the duplicate pattern. If not, it appends the hash code, the pattern and the type name.

The logic is fine. The naming is what hurts. The hash list is just called list, and the loop variables and locals carry suffixes like 2 and 3, so each loop seems to need its own names. They don't. Each foreach, and each if block inside it, has its own scope, so the locals never overlap. The suffixes only make the reader check whether, say, index2 leaks into a later loop. It doesn't.

My plan is to rename list to hashCodes. I'll give each loop variable a name that matches its element type: channel, flatCable, protection. Inside every loop the locals become the same pattern, hashCode, typeName and index. That leaves the three blocks visibly identical apart from the source collection and the loop variable. The comment about the substring test stays with the first block.

I did think about folding the three loops into one generic helper, since they repeat so clearly. That would need a shared way to call GetPattern and GetTypeName across OccNChannel, OccNFlatCable and OccCBundleProtection. I'd have to confirm those methods come from a common base or interface, and that is a structural change, not a naming cleanup. Renaming alone carries no behavioural risk, so I'm limiting the change to that. Once the blocks read the same, folding them later is easy to review.

I need to be careful that the renames don't move any semantics. The lookup still uses hashCodes.IndexOf(pattern.GetHashCode()), which recomputes the hash instead of reusing hashCode. I'm leaving that as it is. The duplicate pattern is still disposed only on the already-seen path. On the new path, the pattern is handed to the caller through ptrns and must not be disposed. The Nailboard and CableDrawing branches keep their if/else-if order, so when both are null the outputs stay empty, as the method's comment says. The out parameters keep their names, so callers are unaffected. All the renamed identifiers are method locals, so nothing outside this method should need to change. A project build will confirm that.

The tests I'd want describe current behaviour, so they apply the same before and after the rename. They should cover channels and flat cables that share one pattern hash, giving one ptrns entry with comma-joined type names. They should cover a type name that is a substring of one already stored, which is not appended again. They should check that a duplicate pattern is disposed while the first one is kept. And they should cover the CableDrawing-only case, plus the case where both sources are null and the lists come back empty.